When the music editions search fails to load, for example because the search service throws, the error escapes the library list's load. Failed loads should be logged and end quietly, the same way the other library search lists handle them, so a failing search cannot break the list.

Right now the edition search view model overrides GetItems. It awaits _searchPlatform.SearchEdition with _searchTerm and _viewOptions, then calls AddPage with the mapped EditionItemViewModel items and the continuation token. Nothing catches an exception from SearchEdition, so it propagates to whatever drives GetItems. The shared search base class is gaining a single load entry point that GetItems forwards to, plus a helper that runs a load and logs any exception through _log. So this class should override that entry point instead of GetItems. I could put a try/catch inline, but the shared helper keeps the logging and message format the same across the artist, playlist and edition lists.

I'll also move the AddPage call into a small SetCachedData method, to match the sibling view models. The search still uses _searchTerm. If the search throws, AddPage never runs, so no page is added and the continuation token is not advanced. That seems acceptable but probably deserves a look for paging. A null result or null Items still adds an empty page. Tests should check three things: a throwing SearchEdition does not escape and is logged, a normal result adds its items with its continuation token, and a null result adds an empty page.